The test base's collection helper records only the entry name from each progress callback and discards the first argument, which is the archive name. Tests need to see which archive a report came from, because saving the package should now report its own entries.

The engine's zip progress handler now fires on Saving_BeforeWriteEntry rather than Reading_ArchiveBytesRead. It calls the delegate with the archive name and the entry file name. In TestBase.Collect, the progress lambda takes (s, d) but only adds d to Result.Progress, so s is thrown away. E1 wants to assert that the saved package path shows up among the reported sources. I'll add a Sources list to Result next to Progress and append s in the same locked block. Locking matters because the engine sends progress with BeginInvoke, so callbacks can run concurrently.

A single list of pairs would also work. Parallel lists keep the existing assertions on result.Progress unchanged, though. Index alignment between the two lists holds because both adds happen under the one lock.

One timing edge: the callbacks are asynchronous, so one could in principle arrive after the completion callback sets done. The existing Progress assertions already live with that risk. E1 should pin down that strPackage appears in Sources.